In the combo-transition code of SymbolsBehaviour, the local that holds the board's X coordinate is named zOri, though it is passed as the x component of the instance position. The misleading name makes the easing logic hard to follow. Rename it so each variable matches the axis it carries.

When the board's current Y (userFloat5) differs from its target Y (userFloat4), this block eases Y toward the target with easeInQuad. It then rebuilds the instance position from userFloat1, the eased y, and userFloat3. The value read from userFloat1 sits in a local called zOri and lands in the x slot of the Vector3, while the real z comes from userFloat3. A reader sees two "z" values and could suspect the axes are swapped when they are not.

I am renaming zOri to x. I do not reorder any arguments, because the code already puts the right values in the right places. This is a pure rename: which fields are read and written, the easing call, and the mesh update all stay the same. Other files with misleading names, such as TilesBehaviour's zActual and the p0/p1 naming in LinesUtils, get the same treatment. A test would only need to confirm the board's position after a transition is unchanged.